Two problems in the text element of the reporting paper layer. First, setting the font color disposes the current brush even when the caller supplied that brush through the Brush property. The caller's object is destroyed and they may still be using it. The element should only dispose brushes it created itself. Second, ClipPartialLine does not reliably start at its declared default, because the constructor leaves its bit as whatever Element left in Flags.

Today the constructor creates a SolidBrush from the font color and stores it in BrushInternal. The FontColor setter unconditionally calls BrushInternal.Dispose() before creating a fresh SolidBrush. The Brush setter just stores whatever it is given. So if a user assigns their own brush and later changes the font color, we dispose a brush we never owned. The comment even admits this. I'll track ownership with a private boolean. It is true when the constructor or the FontColor setter creates the brush, and false when the Brush setter assigns one. The FontColor setter then disposes only when we own the brush and it isn't null. The ownership check also covers the case where someone assigns null through Brush. I prefer this over copying the caller's brush, which isn't generally possible for arbitrary Brush types, and over never disposing, which would leak a GDI+ brush on every color change.

Separately, the constructor sets most flag-backed properties through their setters but skips ClipPartialLine. Its bit therefore inherits whatever Element left in Flags. I'll set it to true alongside the others so it matches its declared default, and update the comment. Tests should check three things. A user-assigned brush is still usable after FontColor changes. Repeated color changes on an internally created brush still dispose the old one. A freshly constructed element reports ClipPartialLine as true.